The comments above the test classes start with codes such as L5, L12 and L16. Nobody can decode them from the code itself. Readers should see what each class covers in plain words, and the heading comments across all the test files should follow the same style.

Every test class here sits under a one-line heading comment. Each heading joins a code like "L12", "L13", "L15", "L16", "L5" or "L10" with a description such as "WSErrLog" or "PersonsFullName.ComposeFullName". The codes probably point to an outside list of work items. Nothing in the project explains them, so they only add noise. "L5" and "L10" are also reused in the database tests for PhoneNumbers and PersonsFullName. That suggests a link between files, but nothing checks it. I am removing the codes and keeping each description as it is. The codes that stand without a description of their own, like W1, W2 and W12 on the Word host tests, need their descriptions written out in words instead.

The same cleanup has to happen in the sibling test files: the database tests, the hand-to-WinSearch and login tests, and the Word host and logo tests. Otherwise the style stays mixed across files. These are comment-only edits. No behaviour, class name or assembly attribute changes, so no test needs to change. The existing suite should still build and pass.